When a product has no registry or store application path but does have a market set, resolving its validated application path throws a null reference exception. It should simply give an empty command line, the same result as for a product with no path and no market.

Today the code picks RegApplicationPath, falls back to StoreApplicationPath, and passes the result to SetProgramPathAndParam. That method returns early when the path is null or empty, before it sets ProgramParam to string.Empty. So ProgramParam stays null. The caller then applies the market filter by calling ProgramParam.ToLower() whenever PathInfo.Market is non-empty, and that is where it throws. Without a market the filter is skipped, which is why only the market case fails.

The smallest fix is to set ProgramParam to string.Empty at the very top of SetProgramPathAndParam, ahead of the early return. Null-guarding the caller would only cover this one use, while the other parts of the method stay the same. With an empty parameter the market check fails, the caller returns resultPath, and we get an empty string. ProgramPath still stays null on the no-path route, so its other readers probably deserve a look. I also need to fix the comment by the market filter. A test should check that an empty PathInfo returns an empty string both with and without a Market value.